The operator books service still reads airport coordinates through the save database context, and it gets its market regions by asking the subcharter league lookup. Airport data lives in the world database, so placing operator homes and the airports of the market regions has to read from there. The regions should come from the service's own region source and not from another service's league query. The news headlines for operator growth and cutbacks still need the right article ("a", "an") in front of aircraft type names, using the shared news text helper.

Right now the coordinate lookup sits in the save context. It collects the distinct home ICAOs of the operators, pulls latitude and longitude for them in one query through `db.Airports`, then walks each market region's airports and fetches any that are still missing, one query each. The market regions come from `SubcharterService.LeaguesAsync(db, ct)`, and only the first element of the tuple is kept. Airports are world data and not per-save state, so reading them through the save context is the wrong place. It probably only works while the save context still maps that set.

I'll open a world context from `worldFactory` with `await using` so it is disposed when the method ends. Both airport queries, the batched one for homes and the per-airport fallback for regions, will run through it. I'll keep the current shape: homes in a single `Contains` query and region airports filled in one at a time only when `places` lacks them. An airport with no row is still skipped, so listings there can never be bought, as the comment says. I could fold the region airports into the batched query, but that changes the query count and behaviour the comment describes, and that isn't what this task is about.

For the regions I'll call `Regions()`, which the service uses elsewhere. Then this method doesn't reach into the subcharter service and doesn't need the save context just to learn the regions. I should check that `Regions()` returns the same set of market regions the league lookup gave. If it doesn't, some region airports would drop out of `places`.

The article helper used to be an extension, `WithArticle()` on a string. It is now called as `NewsText.WithArticle(named)` in the "grew" headline when the count is 1, and on `type.DisplayName` in the "cut" headline. The wording stays the same. A test should pin down three things. First, coordinates resolve for homes and for region-only airports when those exist only in the world database. Second, a region airport with no row stays absent. Third, the headlines still read like "adds a …" or "adds an …" for a first aircraft and "sells a/an …" on a cutback.